Touch handling has three bugs. Releasing a finger after a drag can still fire a click. The first hover over targets during a touch seems to produce no hover-in events. When a touch ends, targets still hovered never get a hover-out, so they can stay stuck in the hovered state. The fix should make click, hover-in and hover-out fire consistently.

On touch end, the code calls `DragEnd()` when `dragStatus` is not `Normal`, and then the click condition checks `dragStatus == DragStatus.Normal`. `DragEnd()` probably resets the status to `Normal`, which would explain why a short drag still counts as a click. I'll capture `wasDraging` before calling `DragEnd()` and use it in the click check, so I don't depend on what `DragEnd` does to the state. In the hover logic, when `currentAllHoverIns` is null the code takes `hoverIns` as the current set and returns early, so the first batch of targets skips the later comparison. That comparison likely emits the hover-ins. I'll start from an empty list instead, so the first pass goes through the `Count == 0` branch like any later pass would.

In the reset path, `currentAllHoverIns.Clear()` drops targets without telling them. I'll call `EmitHoverOut()` on each one first. Tests should check that a drag followed by release produces no click, and that a quick tap still does. They should check that the first hover emits hover-in. They should also check that ending a touch while targets are hovered emits hover-out once per target.